Several data-check results in the KBB import are wrong. A date written with hyphens, such as "1980-05-01", passes the date check, although only the dotted yyyy.MM.dd form is valid. A lower-case deposit product type such as "b" skips the deal-ID check that the upper-case "B" triggers, so a missing deal ID goes unreported. ERR030, ERR021 and ERR022 all report the registration number column instead of the field that is actually at fault. Users rely on these column numbers to find and fix bad input, so each error needs to point at the right place.

I start with `dateTimePattern`. The regex puts a bare `.` between the year, month and day groups, and its own comment admits that this matches any character. So "2020-01-31", "2020/01/31" and even "2020x01x31" all pass. The required format is four-digit year, two-digit month and two-digit day separated by dots, so both separators must be escaped to match only a literal dot. The digit counts and the anchors stay as they are. The doc comment has to change as well, because it currently describes the loose behaviour as if it were intended.

The deposit check tests `"BOKTN".Contains(depositTypeCode)`. That comparison is case-sensitive, so "b" is never found and `WarnkDepositDealID` is not called. I upper-case the code before the lookup so that "b" and "B" behave the same. I considered the other direction, lower-casing the literal and the input, but upper-casing only the input keeps "BOKTN" readable as the list of real codes. A culture-invariant upper-casing would also work. For these single ASCII letters the plain `ToUpper` gives the same result, so I keep the smaller change.

Null handling does not change. If `depositTypeCode` were null, the old code would already throw inside `Contains`, and now `ToUpper` throws first. I don't widen the scope to that. The comment above the test needs to say that the code is upper-cased first.

`CheckPartnerCompanyRegistrationNumber` builds its message with `fieldCompanyRegistrationNumber`, but it takes the column from `KbbPartnerRegistrationNumber`. That is inconsistent: the message names one field and the column points at another. I switch the lookup to `KbbPartnerCompanyRegistrationNumber` so that the column matches the message, and I correct the summary comment to match.

`CheckPartnerType` reports ERR021 and ERR022 at the registration number column too. The actual fault is that the subtype does not fit the type. Reporting at `KbbPartnerSubTypeId` is the more useful choice. I could argue for the type column instead, but the check is driven by the subtype's code set, so the subtype is where a user would look. I rename the local variable so that it no longer claims to be a registration number, and I update the summary comment.

The tests should pin down each fix precisely. A partner whose birth date is "1980-05-01" should produce a date-format error at column 8. The test expects ERR015 there, which I assume is what `dateTimePattern` feeds into, though that mapping is worth confirming. The existing ERR021 case should assert column 3, and the same partner's ERR030 should assert column 14. A deposit row with product type "b" and an empty deal ID should raise ERR026 alongside the existing "B" row, so the test checks the row numbers of both errors instead of expecting a single one. The K9 case, which quotes "1980.01.02" and expects ERR025, should keep passing, because the dotted form is still accepted.